The CoE online view encodes EtherCAT slave states and SDO access slots as bare numbers. In its two state-to-index lookups, 2, 4 and 8 map to 0, 1 and 2, and a missing SDO list returns the raw code 0x30300001. A reader cannot tell which state or error is meant. If the library's own definitions change, these copies can quietly drift out of sync. I want this code to use the library's named states, access slots and error codes, with behaviour unchanged, so the PREOP/SAFEOP/OP mapping is obvious. A redundant reset in an exception handler should also go.

Two methods turn the current slave state into an index into a per-state access array: SDOListValue for read access and CoEAccess for the selected node. Both use the same nested conditional on 2, 4 and 8, give 0, 1 or 2, and fall back to -1. The -1 is then rejected by the `i < 0` or `i >= 0` guard. The top of the method that fills dataGrid_CoEOnline returns 0x30300001 when m_sdoNodeList is null. None of these numbers says what it means. Other files in this cleanup already use drabetix.EC_STATE_PREOP and EC_STATE_OPERATIONAL when setting device state, so this file should use the same names.

I'm keeping the nested-conditional shape and swapping each literal for its name. I compare against drabetix.EC_STATE_PREOP, EC_STATE_SAFEOP and EC_STATE_OPERATIONAL. I cast the matching drabetix.ECAT_SDO_ENTRY_ACCESS member to int for the index, and return (uint)drabetix.ErrorCode.AEC_GENERAL_ERROR for the null list. A shared helper for the two lookups would be tidier, but it is a bigger step than a readability pass needs. The -1 sentinel stays as it is, because both callers depend on it. All of this only preserves behaviour if the enum and constant values match the old literals: PREOP 2 to slot 0, SAFEOP 4 to slot 1, OP 8 to slot 2, and the general error equal to 0x30300001. I still need to check those definitions.

In the catch before the `done == 0` check, I'm dropping `done = 0;`. That is only a no-op if done is 0 on entry and is set to non-zero only after the last call that can throw. I need to read the try body to confirm this. If anything can throw after done is set, the fallback branch would stop running.

A test should pin down the index for each state, including -1 for INIT and unknown states, and the returned error code.